The Darken and Lighten extension methods on ColorConfiguration have a misspelled parameter, "inverval", which users see in IntelliSense and must type when passing it by name. Please correct the spelling to "interval" so the public API reads properly and matches the doc comments.

Darken and Lighten each take an optional double named inverval, default 0.1, and pass it to AddLuminosity on color.Color. Darken negates it and Lighten passes it through unchanged. The doc comments already say "interval", so only the identifier is wrong. The fix is to rename the parameter in both signatures and in both method bodies. Behaviour, defaults and return values stay exactly as they are.

A parameter name is part of the public surface in C#. Any caller that uses a named argument such as inverval: 0.2 will stop compiling after the rename, so I still need to search the project for such call sites and update them. Positional calls are unaffected. There is no real alternative, such as keeping an overload under the old name, that is worth the clutter. If there is a test, it only needs to confirm that Darken and Lighten, called with interval by name, still shift luminosity by the negated and the unchanged amount.